Opening the master crossover from the crossover icon on the "XTi 2 Master" panel is not covered by any test. Under Mono it also trips over the unnamed inner controls that a combo box holds, because control placement looks every control up by name. I want the crossover form to open cleanly and to be pinned by a test: output 1's high-pass frequency should drive both amplifiers, and the graph's crossover curve should reflect both.

When a form opens, PositionControl looks up every child control by name with form.Controls.Find. It skips only "pnlBackground" and names that start with "lblMasterPanel". Under Mono a combo box carries inner controls whose Name is the empty string, and Find refuses an empty key. The master crossover form has combo boxes, so placing its controls fails before the form is usable. The simplest fix is to pass over any control with an empty name in the same condition as the existing exclusions. An unnamed control cannot be matched by name anyway, so skipping it loses nothing, and I add a comment saying why. I would rather not wrap Find in a try/catch, because that could hide real lookup failures.

The test opens the "XTi 2 Master" panel with OpenMaster and opens piXOver1 as a Form with OpenFrom, which exercises control placement. It then bumps spFreqHP1 up by one step with Bump(1). It checks that _amp1's objXOver[0] ID_HP_FREQUENCY has risen above 20 and that _amp2's value matches it within 1e-3, which proves the master setting reaches both amplifiers. Finally it takes curve 0 of channel 0 on theGraph, casts its Parameters to Bandpass_Params[], and asserts that their _HighpassFrequencySVI.OBJ values are _amp1.objXOver[0] and then _amp2.objXOver[0], in that order.